The voice-spawning code in the Trigger behaviour is noisier than it needs to be. Every branch that plays a voice clip wraps the spawned object in an explicit GameObject cast, even though the spawn call already returns the right type. Together with similar clutter elsewhere, such as redundant component lookups and no-op vector arithmetic, this makes the trigger logic harder to scan and review. The aim is to tidy these spots so the code reads plainly. Nothing a player sees or hears should change: the same clips, positions and cleanup delays must stay as they are.

Trigger spawns a voice prefab in many branches: the general teleport path, the PointBox path, the door path (unlocked and locked), the TriggerVoice buff, and the two animator-driven branches near the end. Each does the same thing. It instantiates an element of _Voice at either Point.transform.position or transform.position with Quaternion.identity, stores the result in a local _Instance, and schedules Destroy on it. Every one of those instantiations is written with a leading (GameObject) cast.

The cast is a leftover of the non-generic Instantiate, which returns UnityEngine.Object. When the argument is typed as GameObject, the compiler picks the generic overload, which returns the same type as its input, so the cast does nothing. _Voice is indexed with an integer and has a Count, so it is a list. Its element type is probably GameObject, but I need to confirm that against its declaration before I drop the cast. If it were declared with Object elements, the assignment to a GameObject local would stop compiling. That declaration is the one thing I have to check. Everything else is mechanical.

The repetition suggests pulling all of this into one small helper that takes an index, a position and a lifetime. I am choosing not to do that here. The branches differ in ways that are easy to blur in a refactor. PointBox deliberately uses the last voice, as its comment says. A locked door uses _Voice[1], guarded by Count > 1. The two animator branches use the last voice, place it at transform.position instead of Point, and destroy it after 6 rather than 1. Folding these into one call risks swapping an index or a delay. What is wanted is just less noise, so I am only removing the cast and leaving every index, guard, position and timer exactly as written.

The same kind of cleanup belongs in the neighbouring scripts, and I will do those alongside. In danrudanchu, spriteRenderer already holds the SpriteRenderer, so going through its gameObject and calling GetComponent<SpriteRenderer>() again is a round trip back to the same component. In Story_0, the _Unit entries are accessed as if they are Unit references, since Active is set on them directly. That makes GetComponent<Unit>() on them redundant, including the chained _Unit[1].GetComponent<Unit>().GetComponent<Animator>(). Moon adds a zero vector to the camera position, which is a no-op, so it can just take the camera position. I will leave alone the loop in danrudanchu that still calls GetComponent on each child renderer. Those are generic Renderer references, so that lookup may actually matter.

Edge cases are minimal because behaviour must not move. The Count guards stay as they are: Count > 0 before indexing 0 or the last element, and Count > 1 before indexing 1 or the last element in the door and animator branches. An empty _Voice list still plays nothing. Destroy still receives the same instance it did before. One thing to watch is that a null entry in _Voice would still fail at Instantiate exactly as before; the cleanup neither fixes nor worsens that.

Verification is mostly that the project compiles without new warnings and that each branch still spawns the same prefab, at the same position, for the same lifetime. A play-mode check should pin down three things: PointBox still uses the last voice, a locked door still plays the second voice, and the animator branches still clean up after 6 rather than 1. For the other scripts, the fade alpha in danrudanchu, the HP thresholds in Story_0 and the moon's horizontal tracking should behave identically.